High score entries break when a player's message contains a semicolon, because the encoded record is split on that character. Also, when a received score beats an aggregated one, only the number is taken, so the winning gamer, date and message are lost or mismatched.

Encode joins When.Ticks, Gamer, Score, Message and ScoreType with semicolons. The decoder probably splits on ';', so any semicolon inside a free-text Message shifts the fields and corrupts or rejects the record. Gamer could in principle contain one too, but Message is the user-typed field, so I strip semicolons from it before formatting. Message can be null, and String.Format renders a null argument as empty, so I keep null rather than calling Replace on it. Stripping is simpler than escaping, and it doesn't require touching the decoder.

In the aggregation loop, when ReceivedScores[i].Score exceeds AggregatedScores[j].Score, only Score is copied. The entry then shows the new score next to the old gamer, time and message. Replacing the whole entry keeps the record consistent. A test should round-trip a message containing semicolons, and should check that a higher received score brings along its own metadata.